The Unity scripts are full of redundant explicit casts, such as `(bool)` on objects checked in conditions and upcasts like `(Component)` or `as ShopScene` on values that already have that type. The noise makes the code harder to read and maintain. It should read as ordinary idiomatic C#, with behaviour unchanged.

In Coin, `DisableRotation` and `EnableRotation` guard each `Rotate` toggle with `(bool)dust && (bool)dust.GetComponent<Rotate>()` and the same form for `sphere`. The cast only calls UnityEngine.Object's implicit bool conversion explicitly. A plain `if (dust && ...)` compiles to the same conversion, so the usual Unity "destroyed object is falsy" semantics are kept. Writing `!= null` instead would probably also go through Unity's overloaded equality, but the implicit bool is the shorter one-to-one replacement.

The same pattern repeats in Coin2, FinishTrigger and UIControls. DressUpCategoriesRemake has an `as ShopScene` on a `GetComponent<ShopScene>()` result, and LivesDialog has `(Component)` upcasts. All of them should be cleaned up together so the style is consistent. Nothing observable should change. The check is that everything still compiles and that the coin's rotation is still toggled by these methods, and skipped when `dust` or `sphere` is unassigned.